The club role names in the client serializer no longer match the shared ClubMembershipRoles enum, which now uses Member, CoLeader and Leader. The serializer has to use the current names so it builds again, while roles keep the same numbers on the wire as before.

In this serializer, role 0 writes as 0. Manager writes as 1 and Owner as 2, and the read side maps 1 and 2 back to those same two names. Anything else goes to a default branch. The enum in TorneVik.Common.Enums now has CoLeader and Leader in place of those names, so those cases refer to members that no longer exist. Another serializer has the same problem and gets its roles renamed from None, ClubMember and ClubOwner to Member, CoLeader and Leader, along with ClubTypes moving to Public and Private.

I keep the wire numbers exactly as they are. CoLeader maps to 1 and Leader to 2, both when writing and when reading, so messages that already exist still decode and the server sees no change. I could renumber or fall back to casting the enum to an int. Either would silently link the wire format to however the enum happens to be ordered, so I keep the explicit table instead. The 0 case sits outside these hunks, and I still need to check that its name matches Member.

A round-trip test should pin that CoLeader goes to 1 and comes back as CoLeader. It should do the same for Leader with 2. It should also check that an out-of-range value still reaches the default branch.